IRVManager.NetworkStatus carries an all-caps OFFLINE alias next to Offline, so callers check the offline state in two spellings. The alias should go away and every check should use Offline alone, leaving one consistent name for the state.

NetworkStatus declares Online and Offline, plus OFFLINE = Offline as a second name for the same value. UIPopupGameResult compares CurrentNetStatus against OFFLINE in two click handlers, and UIPopupJewelShop does the same in two. In each case the handler opens PopupType.PopupNetworkOffline when the status is offline. Because OFFLINE and Offline are the same value, this runs no differently from comparing against Offline. The alias is only a naming leftover that lets the two spellings drift apart.

I'm keeping Offline rather than renaming everything to caps, because it matches Online. Dropping OFFLINE means every reference has to change in the same change, or the build breaks. I'm updating both handlers here and both in the jewel shop, and I still need to search the project for any other NetworkStatus.OFFLINE use, and for string or serialized references to it. Since the value doesn't change, a test only needs to check that these handlers still open the offline popup when the status is Offline.